In EnemyAnimal.CheckObstacle, the ray origin and direction sit in single-letter locals, `o` and `d`. That makes the raycast and the debug line hard to read next to the comments about ray reach and unnormalised direction. The method should read clearly and behave exactly as it does now.

CheckObstacle casts a ray from mTransform.position. The direction is forward plus right scaled by index. The reach is 7 when index is 0 and 3 otherwise. It calls Physics.RaycastNonAlloc into rayHitList with obstacleLayer.value and draws the same segment through DebugDrawTool.DrawLine. The comments already explain the reach and that the direction is not normalised. The terse names `o` and `d` make a reader map them back to those ideas. I'll rename them to `origin` and `dir` and leave `dis` as is, so the change stays small and every expression is unchanged.

This is purely a rename of two locals. The hit-count check, the early false return and the rest of the method stay as they are. I'm not normalising the direction or changing distances, because the comments describe the current behaviour on purpose. No callers are affected. Any existing check should still see the same hits and the same debug line, from the same origin and the same end point, origin + dir * dis.